When a COM plugin is renamed in the config file, it fails to load. The ProgID lookup uses the display name the config supplies, not the plugin's library identity. Renaming a COM plugin for display should not stop it from being found and instantiated.

In the COM branch of plugin loading, the code builds a ProgID from _pluginName, a dot, and _connectionClass. It passes that to Type.GetTypeFromProgID and then to Activator.CreateInstance. The comment even says _pluginName may have been replaced by the config file, and that a renamed plugin then looks up the new ProgID. The registered COM class lives under its library name, though, not under whatever label an operator picks. So a rename breaks the lookup, and the type is probably null when it reaches CreateInstance. The fix is to build the ProgID from _pluginId, which the config cannot replace, and to reword the comment to say so.

I keep _pluginName for display and messages. I don't try to reverse the rename or add a second setting. I should check where _pluginId is assigned, to confirm it always holds the library name for COM plugins. A test should rename a COM plugin in config and assert that the ProgID it requests is still built from the library name plus the class name.